With the cell-position indicator turned on, moving the selection to another worksheet leaves the old sheet still showing its arrows and cross fill. Only the sheet holding the current selection should show the indicator, so switching sheets must clear the sheet that was left.

Today Indicator_SheetSelectionChange just sets lastWS to the sheet raising the event and calls ShowIndicator on the target. Cleanup of the PointCellPosX and PointCellPosY shapes and the reset of Cells.Interior.ColorIndex to 0 only happens in the toggle-off branch, inline, against lastWS. When the selection moves to a different sheet, lastWS is overwritten before anything is removed, so the old sheet keeps its arrows and fill for good.

I'll move that cleanup into its own private method that works on lastWS and handles a null lastWS. The toggle-off branch calls it. The selection handler calls it only when the incoming sheet differs from lastWS, and does so before reassigning lastWS. Selection changes within the same sheet still go through ShowIndicator as they do now. I compare the references directly, which is probably fine because Excel should hand back the same COM wrapper, but that is worth keeping in mind. The test should select a cell on a newly added sheet. It should then assert that the first sheet has no shapes and a ColorIndex of 0 at A4, and that the new sheet has two shapes and the cross colour at A3.